When the lap-number channel's raw values have gaps (for example 0, 3, 6), the renumbered laps come out wrong and the file reports too many laps, based on the raw maximum. Laps should be renumbered consecutively, and the lap count should match the renumbered laps.

When the channels are read, the "ptc lapnumber" channel sets cantTotalVueltas to its maximum plus one. With raw numbers 0, 3, 6 that gives 7 laps instead of 3. Later, a loop renumbers the samples of that channel. For each run it writes nroVueltaPrevia into the samples with setMuestra and advances i past the run. The outer loop then adds 1 more, so the first sample after each run is never checked. The existing comment even admits this. That sample is probably where the next lap starts, so that lap can come out with the wrong number.

The smallest fix is to step i back by one after the inner run, so that the outer increment lands on that sample. I'd rather do that than restructure the loop. Then, once renumbering ends, I'll set cantTotalVueltas to nroVueltaPrevia + 1, so the lap count comes from laps 0 up to the last renumbered one. I'll keep the early assignment from the lap-number channel's maximum and update its comment to say the count is taken again. A test should load a file with no lap records and lap numbers scaled by 3. It should check that the samples read back as 0, 1, 2 and that getCantTotalVueltas returns 3.